The Send coroutine in WebManageController creates a UnityWebRequest for every GET or POST and never disposes of it. The request's native resources stay allocated after each call, so repeated server traffic leaks memory. Every request should be released once it finishes, whether it succeeds, fails, or returns early, without changing the logging or the callback behaviour.

Right now Send builds a UnityWebRequest with Get when form is null and with Post otherwise, then yields on SendWebRequest. On isNetworkError or isHttpError it logs and exits with yield break. On success it logs downloadHandler.text and hands the parsed JSON to cb. Nothing ever calls Dispose on www, so each call leaves a native request behind. That is probably where the growing memory comes from.

I'll wrap the request in a using block rather than calling Dispose by hand at each exit point. Inside an iterator, using still runs Dispose on yield break, on normal completion, and if cb or JsonDocument.Parse throws, which a hand-placed Dispose would miss. One edge case is a coroutine stopped in the middle of its wait. The enumerator's Dispose should then run the finally, but that depends on how Unity stops coroutines, so I'll check it. A test should confirm that success and HTTP-error paths both still log and that the callback still fires.